The connector's return-code enums for sites, data shares and script shares now use new uppercase member names. Examples are LETTURA_SITO_ESEGUITA in place of SitoLetto and LETTURA_VALORE_SCRIPTSHARE_ESEGUITO in place of ScriptShareLetto. The tree-loading code for sites and script shares in this file still compares against the old names, so the client no longer builds against the updated connector. The comparisons need to use the current names, and tree loading should behave exactly as before.

In this file, the site and script share loaders call the remote methods and compare the result to ReturnGestioneSiti.SitoLetto or ReturnGestioneScriptShare.ScriptShareLetto. A node is added only when that check passes. For script shares, a While loop increments NumeroScriptShare and calls MetodiRemoti.LeggiScriptShare again until the result stops being the "read" value. The connector's enums have been renamed to the uppercase operation/outcome scheme. The old member names probably no longer exist, so every reference to them breaks.

The fix is a name-for-name substitution. SitoLetto becomes LETTURA_SITO_ESEGUITA, and ScriptShareLetto becomes LETTURA_VALORE_SCRIPTSHARE_ESEGUITO. I am not changing control flow, adding compatibility aliases, or comparing against integer values. Aliases would keep two names for one meaning, and integers would hide intent. The same renames are happening in the sibling partial files of Asset for data shares, deletions and modifications, so those need to move together. Any remaining reference to an old name anywhere in the project still needs a look. That includes the comments that mention SitoLetto and ShareLetto, which will now be out of date.

The edge cases stay exactly as they are. The script share loop still stops at the first index that does not come back as read, so shares after a gap are still never requested. An exception in the first read still leaves mcro at whatever it held before, and no node is added. I should check that the new members have the same underlying values as the old ones; otherwise a client and connector built separately could disagree. A test should pin down that consecutive sites and script shares at indices 0..n each produce one node and the loop ends at the first non-read result.